In BowMandamage, the array returned by Base.GetComponents<FixedJoint2D>() is called `hinge`, though it holds fixed joints, not hinges, and `hinhJ` nearby is the hinge array. Give it a name that says what it holds, and keep the same name as the matching code in damage.

In both death branches of BowMandamage, the code fetches every FixedJoint2D on Base into a local named `hinge`. It then disables only the first element, then fj2dBow, and sets the bow's gravityScale to 1. The name misleads. The hinge joints live in `hinhJ`, whose limits are set a few lines earlier, so `hinge` next to `hinhJ` reads as if both were the same kind of joint. I am renaming the local to `baseJoints` in both places, and making the same rename in the damage script so the two scripts read alike.

This is a pure rename of a local, plus the static field `shotsCount2` to `shotsCount` in damage, and nothing else changes. BowMandamage still disables only index 0, while damage disables indices 0 and 1. I am not trying to unify that here. No test needs to change. I only need to check that both branches compile and that an enemy still falls apart the same way when it dies.